The observation entry control misbehaves in three ways. With code extension on, picking a Char2 value more than once keeps adding another ", …" part to the Char1 display text instead of replacing the old one. Calling KeyboardHandler on every Form_Activated, as its remarks suggest, attaches the key handler again each time, so one key press is handled more than once. Pressing Enter also fires the OK action when the OK button is disabled. Each of these should act once and correctly, and Enter should do nothing while OK is disabled.

When Char2 changes and m_extendObsCode is set, the item-changed path does m_c1Value.DisplayText += ", " + the Char2 display text. Nothing records what was appended, so each new Char2 choice stacks another suffix. I will keep the last suffix in a new field, m_c1Suffix. On each Char2 change I take the current Char1 text, coalescing null to empty via string.Concat. If it still ends with the stored suffix, I cut that suffix off, then append the new one and save it. I check EndsWith rather than cutting blindly because Char1 may have been reset or changed in between. In that case the old suffix is gone and nothing should be removed. Rebuilding the text from m_c1Value.OriginalValue might look simpler, but the original display text could differ from that value, so I strip only what I added. I also want to check whether m_c1Suffix should be cleared when Char1 itself changes.

KeyboardHandler is meant to be called from Form_Activated, yet each call adds ObsEntryControl_KeyDown to frm.KeyDown again. Unsubscribing the same handler right before subscribing makes the call idempotent. Removing a handler that was never added does no harm.

In the KeyDown handler, Enter (13) builds a fake "BUTTONOK" button and dispatches it no matter what state the real OK button is in. I will return early when m_buttonOK exists and is disabled. Escape and Delete stay as they are.

Tests should cover these cases. Choosing Char2 twice should leave exactly one suffix, the latest. Calling KeyboardHandler twice should give a single dispatch per key press. Enter with OK disabled should do nothing, and with OK enabled it should still confirm.